In the 3D map component, edits inside an item of the line or polygon collections go wrong once the outer collection has changed. Handlers keep the position the item had when it was wired, so after a remove or insert they touch the wrong entry. Reassigning or removing items does not detach the old handlers. Outer inserts are drawn at the end rather than at their position. Lines added into an item that has no lines yet throw. New lines and polygons are not coloured for their own value. Each item's edits should reach its own entry and be painted as its legend says.

Right now the inner handlers for each line and polygon item are not methods but factories. InformacaoShapeLinhaMutable_CollectionChanged(i) and its siblings return a new delegate that captures i. So every -= in ColecaoDeInformacaoShapeLinhaMutablePropertyChanged, and in the outer CollectionChanged handling, builds a fresh delegate that matches nothing. Old handlers are never detached. The doc comment even admits this. Worse, the captured index is fixed at subscription time, but the lines list shifts on RemoveLine, so an item wired at position 1 keeps writing to position 1 after the item before it is removed. An item that has left the collection keeps editing whatever entry now sits at its old index.

I could keep the index-capturing closures and try to store them per item so they can be detached, but then every remove or insert would still have to re-wire all later items with fresh indices. Simpler is to make the handlers ordinary instance methods with the usual (sender, args) signature. They look up the sender's current position in the bound collection when they fire, and detach themselves if the item is no longer there. Method-group delegates compare equal, so -= really works. In the new-items loop I'll remove before adding, so an item that appears again, for example one carried over into a reassigned collection, never ends up with two subscriptions.

The outer Add case currently calls AddLine, which always appends regardless of NewStartingIndex. Once handlers resolve positions from the collection, the lines list has to mirror the collection exactly. So an add should insert an empty entry at NewStartingIndex and fill it with SetLine. The comments on AddLine and RemoveLine need updating to say that the shift now matches the collection's own shift rather than breaking handlers.

The paint logic in ChangeLine is the other bug. It takes GeoPolyLine2D values and reuses the thickness and colour of lines[index][i]. That throws when the entry is empty, for instance when the item was bound with no lines, or was cleared and then filled again. It also paints the wrong colour when more shapes are added than exist. ChangePolygon paints everything with colors[index].GetPaint(0), ignoring the shape's value. I'll pass ShapeLinha / ShapePoligono instead, so the column values are available. Then I'll paint the way SetLine and SetPolygon do: map the item's Coluna to an index 0..4, build Sensors from Coluna1..Coluna5, and ask the legend for that value. Lines use the item's own Legenda, while polygons keep using the stored colors[index]. The per-shape ChangeLine(int, GeoPolyLine2D, int) used for Replace still keeps the replaced shape's paint, so I'll move its channel-conversion comment there. The callers in the other partial file must now pass the shape objects rather than their geometry, which still needs a look.

Edge cases include: an item removed, replaced via the indexer, or dropped by reassignment must stop affecting lines; an item inserted at 0 must push the others down; and Clear on one item must empty only that item's entry. The Replace branch in the outer handler already calls SetLine at NewStartingIndex, so it only needs the new handler form.

For tests, the existing line test should now expect an added line to take its own value's colour, 200,100,50, rather than the first shape's. The polygon test should drop "painted for value 0". A new test should adding into an empty item without throwing, with the right colour and thickness. It should then do a remove, insert, indexer replace and reassignment in sequence, and check per-entry counts, so that stale handlers and wrong positions show up as wrong counts. I'll repeat a short version for polygons with an insert at 0.